When a day's alert log holds a line that can't be split into fields (an empty line, for instance), everything after that line in the file is silently lost. Those alerts are not listed, not counted among unacknowledged alerts, and acknowledging alerts doesn't handle them properly. One stray blank line should not hide real alerts recorded later that day. The unparseable line should simply be passed over when reading, kept as it is when the file is rewritten, and every valid alert around it should stay visible.

Right now the reader loop in the alert manager calls ParseAlert on each line. Its comment says a line that can't be split throws, and an empty catch further out then drops the rest of that day's file, although other days are still read. So a blank line in the middle of yesterday's file hides every alert after it. The acknowledge path, which walks v_AlertsList_O and writes lines back through v_FileLog_X, calls ParseAlert the same way, so one bad line there can stop the rewrite partway.

I plan to catch ArgumentOutOfRangeException right around each ParseAlert call, not widen or move the outer catch. On the read side the loop continues to the next line. On the acknowledge side I write the line back unchanged when v_FileLog_X is non-null before continuing, so rewriting never deletes it. The catch stays narrow so that other failures still go through whatever handling exists today. I'm inferring that ArgumentOutOfRangeException is what ParseAlert throws for a short line. I should confirm that, and also check how other counting paths such as UpdateNACK_Alert read the files.

For the test, yesterday's file gets an old alert, then an empty line, then a "b0" alert for 127.0.0.41. The expected values grow to match. The NACK count goes from 4 to 5, the not-acknowledged list after acking the first host becomes b0 then b1, and the count after acking goes from 1 to 2. Keeping the acknowledged count at 3 checks that the blank line is not mistaken for an alert.